A local player who knows Aura of Protection and loses its Source status sometimes never gets it back once the scene has NPCs of our own about. The periodic check that should restore the Source to the local player appears to be taken up by other characters this machine controls. It should come back within a few seconds no matter how many NPCs share the scene, because without the Source the aura stops protecting allies.

The restoring Postfix on the character's LateUpdate returns early unless __instance.IsPhotonPlayerLocal, then uses one shared timer across all LateUpdate calls so at most one check runs every 2 seconds. My reading is that IsPhotonPlayerLocal is probably true for any character this machine owns over Photon, NPCs included, not just the player. If so, whichever NPC updates first when the timer expires consumes that check, and the actual player can be starved indefinitely in a populated scene. The comment there already says only the local player is meant to be checked, so the fix is to gate on IsLocalPlayer instead. I prefer this to giving each character its own timer: that would multiply the work and still run the check for characters that should never receive the Source. It is worth a look that IsLocalPlayer holds for the player in both solo and co-op sessions.

In the Paladin tests I need the booted game handle kept as a field so I can use game.Player rather than a fresh Character.Create, since a created character would not exercise the local-player gate. The test teaches the player the aura, ticks once, strips the carrier status, asserts it is gone, ticks 4.5 seconds — over two full check intervals — and asserts it has returned. Cleanup must unlearn the skill and remove both carrier and buff statuses so the shared player does not leak state into other tests.